When a source file is picked in the conversion wizard, the default output, definition and log paths are sometimes wrong. If the extension text also appears elsewhere in the full path, for example in a folder name, that part of the path gets altered as well. The defaults should change only the file's extension and leave the rest of the path intact.

When the output, definition or log box is empty, the wizard builds a default by calling String.Replace on info.FullName, swapping info.Extension for ".mtf.xml", ".xdt" or ".log". Replace changes every occurrence, so a path like "C:\data.txt\terms.txt" has both occurrences of ".txt" rewritten. That points the output, definition and log into a directory that does not exist. Path.ChangeExtension acts only on the final extension of the file name. That is exactly what the comment above the block promises: terms.mtf.xml, terms.xdt and terms.log in the same folder. Trimming the last occurrence by hand would also work, but it duplicates what the framework already does correctly.

There is one edge case. A file with no extension gives an empty info.Extension, and Replace with an empty old value probably throws. ChangeExtension simply appends the new extension. The empty-box guards stay as they are. A test should pin down a folder name containing the extension, and an extensionless file.